The data access layer has no VistaDB support: creating a location under that provider hits the switch's default branch and throws. We want locations, like the other entities, to be created and read back against a VistaDB store. Separately, asking for the first location when the table is empty should return -1 rather than crashing, so callers can detect an empty store.

Right now the location insert switches on the data provider. Each known provider has its own way of getting a LocationID, and any unlisted provider falls through to the default case, which throws ArgumentOutOfRangeException. For VistaDB, I'll add a case that computes the next id with SELECT COALESCE(MAX(LocationID), 0) + 1. The COALESCE covers an empty table, where the first id becomes 1. I'll convert the result with Convert.ToInt64, since I can't be sure what numeric type the provider returns. After that I dispose that command and build the same INSERT the other branches use. One difference: the Timezone column is double-quoted, probably because the name needs quoting in VistaDB's SQL dialect. Using MAX+1 is not safe under concurrent inserts. The connection type is named LockedConnection, which probably means access is serialized, but that needs a look. The same pattern is going into the OnlineUser, Provider and Organization VistaDB cases, so I'll keep this one consistent with them.

GetFirstLocation currently casts the ExecuteScalar result straight to long. When no row exists, that result is null, and the unboxing throws. I'll cast to long? and coalesce to -1, and update the doc comment to say so. A test should check three things on VistaDB: creating into an empty table yields id 1, later creates increment the id, and GetFirstLocation returns -1 on an empty table.